SACD images opened by the reader never give track titles. Every track's Title comes back null, even when the area TOC carries track text. Players and taggers built on this reader then show numbered tracks only. While looking at this, the master TOC is also being read at the wrong places for the multichannel area start and for the area TOC sizes. As a result, extra area TOC sectors beyond the track lists may never be scanned. Titles should come through, and the area layout should be read correctly.

Right now the master TOC loop reads the area starts at 64 + 4 × a and the TOC lengths at 80 + 2 × a. Going by the field layout this code names, area_2_toc_1_start sits at 72 and the toc sizes at 84/86. So the stride should be 8, and the size base 84. With the wrong offsets, the stereo area's sector count is taken from an unrelated field. ReadArea only scans sectors 1 to tocLength − 1 after the TOC, so a text sector placed after the two track lists is simply never seen. The track builder also passes a hardcoded null title to SacdTrack. I fix both: the offsets in the master TOC loop, and the scan, which should also remember the first SACDTTxt sector.

For the title I'll use a small helper. It reads a big-endian position per track at 8 + 2 × track. At that position is an entry count, then three reserved bytes, then entries made of a type byte, a separator byte and a NUL-terminated string. Type 1 is the title. It is read through the text reader the class probably already has for the disc text sector. Non-title entries are skipped by stepping over the string and then any NUL padding. A zero position means the track has no text, so it returns null. Every index is bounds-checked against the sector length, so a short or malformed sector gives null and not an exception. I keep only the first SACDTTxt sector. Later ones are probably other languages, and picking one deterministically is enough for now.

The test image has to follow the corrected layout. The area TOC size of 4 moves to offset 84, so sector 543 is scanned. A text sector there gives only track 2 an entry at position 64, holding one title entry "Second". The assertions then pin down that the first track's title is null, because its position is zero, and the second track's title reads "Second".